When a player opens the store from inside a level and closes it, the in-game controls stay hidden. The medic kit count on screen also keeps showing the old number. Closing the store should bring back the level's controls and show updated item counts, so buying in the middle of a level works as expected.

Right now `store.close_pressed` only hides the store and reactivates `prev_panel`. If the store was opened from the level, `ingame_penel` comes back, but the separate in-game objects held in `InGameGUI.ingameObjects` stay hidden. The medi kit label keeps its stale value until something else refreshes it. My fix is to look up the `InGameGUI` through the "ingamegui" tag when the store closes. Only when `prev_panel` is that GUI's `ingame_penel` do I call its show-ingame-objects routine and `refresh_values`. Other callers that return to a different panel are left alone, so closing the store from elsewhere never makes the level controls appear.

In the level test, I check that opening the store hides both the panel and `ingameObjects[0]`. Before closing, I set "medic_pack_count" to 2 in PlayerPrefs. After closing, I assert the panel and objects are visible and `medi_kit_count.text` reads "2". One edge case is closing the store after buying, which leads to `level_fail_panel`. The test should pin down that the in-game objects stay hidden in that path.